The part detail popup still calls the item slot and the plasma smelt text helpers through their old, inconsistent method names. Other screens, such as the item detail popup, the plasma upgrade screen and the inventory, now use one shared set of names. This popup should use the same entry points to fill, clear and label its mounted and selected part slots, so it keeps compiling and shows the same option names the other screens do. What players see for a mounted part, a selected part, or an unknown id should stay as it is today.

The popup has two halves. For the mounted part it looks up `partID` in `GameDB`. If the lookup succeeds, it fills `mountedItem` with `SetItemSlotData(itemData, false, false, ...)`, colours the name from the clamped grade table, and writes three option labels from `GetAbilityText(partOptionIDs[0..2])`. If it fails, it clears the slot with the three-argument `SetItemSlotData(true, true, string.Empty)` and empties the labels. For the selected part it stores `currentItemID` and fills three labels with `GetItemAbilityValueText(item, 0/1/2)`. It then resets `currentItemSlotType` to Null before the lookup and either fills `selectedItem` or clears it and hides `c_ClassLabels`.

The problem is naming drift. The slot class now uses `SetItemSlot` for filling and `SetEmptyItemSlot` for clearing. The old overloads, `SetData`, `Setting`, `Init`, `ClearItemData` and the two forms of `SetItemSlotData`, are being retired across the other controls. On the plasma side, option labels go through `GetOptionNameString`, replacing `GetOptionString`, `GetPartOptionText` and here `GetAbilityText`. Left alone, this file would be the one caller still on names that are going away.

I will move each call to its counterpart rather than add local shims or keep the old overloads alive. Keeping old names only for this file would bring back the scattering the other controls just got rid of. Routing the mounted labels through `GetOptionNameString` also makes them match what the item detail popup prints for the same option ids.

Two mappings are not plain renames. First, the third argument of the fill overload that takes `GameDB.Items` is no longer a bool. It is probably an integer, and I pass 0 where `false` was. I still need to check what that parameter means and confirm that 0 keeps the old display. Second, the selected-part helper becomes `GetPartNameStringByOptionType`, which takes an option type instead of an index. The calls become 1, 2 and 3 instead of 0, 1 and 2, presumably lining up with `part_option1_id` through `part_option3_id`. I need to check in the helper that the numbering really is 1-based. If it is not, every label shifts by one or the third one comes out blank.

The existing guards do not change. `partOptionIDs` must still hold at least three entries or the indexing throws, so that comment stays. Grade clamping with `Mathf.Min` and `Mathf.Max` over `ITEM_GRADE_COLOR` stays the same for both slots. So do the early Null reset of `currentItemSlotType` and hiding the class labels in the unknown-id branch. Other callers of the retired names elsewhere in the project still need a search so nothing is left on them.

A test should check three things. A known mounted id should give the same three option strings the item detail popup shows for those ids. An unknown mounted id should leave an empty slot and blank labels, and an unknown selected id should leave an empty slot, a blank name label, hidden class labels and a Null slot type. A selected part with three different options should show them in order, without an off-by-one shift.